When a member's points change is split across stores, the per-store point change detail row in HYK_JFBDJLMX_MD can record the wrong store. Its MDID comes from the request's store, while the remaining-balance figure comes from the store being processed. Each detail row should name the same store whose balance it reports, so store-level point history reconciles.

The code builds an insert into HYK_JFBDJLMX_MD with a select. The MDID column is filled from parameter.storeId. The trailing WCLJF, which is the remaining balance, is read from HYK_MDJF filtered by MDID equal to the local storeId. A comment beside it already warns that for a split change these two can differ. When they differ, the row carries one store's ID next to another store's balance. The point value in that row probably belongs to the local storeId as well, though I should confirm how point is computed in the enclosing loop.

The fix is to write the local storeId into MDID so that the column and the balance lookup use the same key. I'll also rewrite the comment to say this. Changing the lookup to use parameter.storeId would be the wrong direction, because the balance row being updated is the per-store one. A test should run a split change across at least two stores. It should check that every detail row's MDID matches the store whose WCLJF it holds, and that the non-split case, where both values are equal, still produces the same output.